The page test classes for locations, assets, tickets and work orders each carry their own copy of the same setup and teardown. Each one starts FMServer in-process, signs Anna in, prepares the user cache, builds a text screen around a navigation page, and cleans all of it up afterwards. Each also has its own copy of the helper that finds a view's number on the screen. The copies have already drifted: some set the app rater and some do not, and only some reset the customer ID on teardown. I want that shared work written once, so every page test starts and ends signed in the same way.

Today the location pages tests implement IDisposable themselves. The constructor starts an FMServer on port 0 and makes a fresh "test-" customer ID. It calls Forms.Init and CommonUtils.CommonInit, sets CalbedexUtil.AppRater, points WS at the server and logs Anna in. It then calls UserCache.SetUser, sets UserData.CustomerID, updates settings, initializes the cache and wraps a navigation page titled "Start" in a TextScreen. Dispose restores connectivity, logs out, stops the server and deletes the cache folder. It never clears UserData.CustomerID, even though the asset tests do, so a value can leak into whichever test in the "WS" collection runs next. The ticket tests never set the rater at all. That drift is the real cost of the copies.

I will pull this into an abstract base class, SignedInPageTests. It keeps the fields protected: the Email, server, customerID, navigation and screen. Its constructor takes the first page's title, since that is one thing the copies differ on ("Start", "Assets", "Work orders"). The base sets the rater for everyone, and its Dispose clears CustomerID and is virtual, so the work-order tests can override it for their extra cleanup. The N helper moves there as a protected static method. A shared fixture would not fit here, because each test needs a fresh server, customer and cache folder. Plain inheritance keeps the per-test lifetime that xUnit's constructor and Dispose already give.

In this class, only the UserData.CustomerID assignment stays in the constructor, because the login page is what sets it in the app. Setting it in the derived constructor means it now runs after the cache has updated settings and initialized, not between SetUser and those calls. I think that is harmless, but the location pages probably read it only once shown, and that still needs a look. The System.IO, Common.Droid.Utils, Plugin.Connectivity and Xamarin.Forms.Platform.Android usings go away. Regex stays, since WaitFor and the tests probably still use it.

No new test is needed. The existing location, asset, ticket and work-order tests should still pass unchanged, each in any order within the collection. That would show the shared setup and the new teardown reset leave no state behind.